The keypad test helper taps serial-number keys by position ("Button#" plus an index computed from the character), so the tests break whenever the page's button order changes. Tests should tap each key by the character it shows, making them readable and robust to layout changes.

Right now Keys turns each serial character into "tap Button#N". For a digit, N is 2 plus the digit's value. For a letter, N is 12 plus its offset from 'A'. That mapping rests on an assumption spelled out in the doc comment: the page's first button is Next, then 0-9, then A-Z. If a button is added, removed or reordered, every serial entry quietly taps the wrong key. The scripts also read as opaque numbers rather than the serial being typed. The comment admits the awkward part: a typed character also shows in a slot above the keys, which is probably why taps by text were avoided.

I'd rather tap each key by its label, "tap " plus the character, and drop the index arithmetic and most of the comment. What still needs checking is whether "tap X" resolves to the keypad button rather than the echoed character in the slot once that character has been typed. Repeated characters in a serial are where a lookup by text could pick the slot. A test with a serial that repeats a character and mixes digits and letters should confirm that the full serial ends up entered correctly.